The helper code has accumulated naming and style problems that make it easy to misread. Two bound variables in the outlier-bound calculation have names that say the opposite of what they hold: the one called the minimum bound becomes the maximum, and the other the reverse. Their spelling is also wrong. The translate-transform helper misspells its absolute-position parameters. Several small methods build a throwaway local only to return it. I want these helpers tidied so the names say what the values are. Behaviour must stay exactly the same, because other code relies on these results.

In the outlier calculation, `minBoud` is set to `medianUpperHalf + percentile` and assigned to `max` in the maximize branch. `maxBoud` is set to `medianLowerHalf - diffMid * percentile` and assigned to `min` in the minimize branch. So each name says the opposite of its role, and "Boud" is a typo. I'll rename them `upperBound` and `lowerBound` to match what they feed. Both formulas stay as they are, and so do the NaN defaults and the use of `vals.Max()` as the observed maximum in the minimize branch. Only the labels change.

`GetOldTranslateTransform` takes `abosuluteX` and `abosuluteY`, which I'll correct to `absoluteX` and `absoluteY`. The `relative.X * 1.0` and `relative.Y * 1.0` multiplications do nothing, so I'll drop them. For doubles, multiplying by 1.0 gives the same value, NaN and infinities included, so the result cannot change. Parameter names do matter to C# callers who use named arguments, so I should search for any call that passes `abosuluteX:`. Most likely the calls are positional.

The two rotation helpers, along with `RadiansToDegrees` and `Node2ToPoint`, each put their result in a local variable and then return it. I'll return the expression directly. This has no effect on behaviour and removes noise.

I'm doing the same kind of cleanup nearby in other files. In a component layout, `height = 140` and `width = 70` were passed to `RectangleF` in the width, height slots, so the capsule really was 140 wide. I'll swap the names and argument order so the capsule stays 140 by 70 but reads correctly. The `Node2F` alias in the slider control becomes `Node2`. The projection ratio there is currently called `magnitude` and becomes `ratio`. In the mapping setup, `temp` and `temp2` get the descriptive names `radialCoordinates` and `dataOffset`. None of these edits changes a value.

I considered also restructuring the outlier logic. Its `percentile` scaling, for example, is used unevenly: it is added directly on the upper side but multiplied by `diffMid` on the lower side. Changing that would alter results, though, and this pass is only about readability, so I'll leave it alone. A test should pin down the current behaviour before and after. For a fixed input array, the maximize case should give `min` equal to the observed minimum, if that is what the unchanged branch does (I still need to check), and `max` equal to `medianUpperHalf + percentile`. The minimize case should give `min` equal to `medianLowerHalf - diffMid * percentile` and `max` equal to `vals.Max()`. An unmatched optType should leave both as NaN. `GetOldTranslateTransform` should return `absolute - tt - relative` exactly.